The database code hardcodes its on-disk version number, the hash-size cutoff for choosing a storage format, and the resident memory size for the dictionary hash. These tuning and format values should be defined once, so changing them never leaves the creator and the opener out of step.

Right now the database creation path writes DbVersionNumber = 10, and the open path rejects any file whose DbVersionNumber != 10. The same literal appears in two places, so bumping the format means editing both and hoping nothing is missed. If they drift apart, newly created files become unopenable. The hash setup also picks HashFormat 1 when iSize >= 16000000 and otherwise 0, and it sizes the ClearFileVBA for vabDictHash with a bare 150. Those are tuning values that belong next to CreatorVersion/VersionBuild in Constants, which the file already uses.

I'll add DB_VERSION, HASH_FORMAT_0_LIMIT and HASH_RESIDENT_MB to Constants and reference them here. The values stay 10, 16000000 and 150, and the comparisons stay exactly as they are (>= for the format switch, != for the version check), so behaviour doesn't change. Constants lives in another file, and that file needs the new definitions. A test should create a database, reopen it successfully, and confirm that a hash size at exactly the limit selects format 1 while one just below it selects format 0.